Turning editing protection on or off for a project does not mark the document as changed. The user gets no save prompt, and the new protection state can be lost on close. The document should count as changed only after protection actually turns on or off, not after a cancel.

Today the toggle shows either UnprotectEditingDialogController or ProtectEditingDialogController through ShowDialog and then returns. It never sets ChangesWereMade, even though RestrictionManager's state may now differ. The dialogs are modal, so the simplest fix is to read mppFile.RestrictionManager.AreAnyRestriction once ShowDialog returns. If it flipped, the document is changed. This avoids threading callbacks through both dialogs and makes a cancel or a wrong password a no-op for free. The business-plan early return on the protect path stays where it is.

One thing has to change in the protect dialog. It currently calls Close() inside the confirmation's OkButtonActivated, while that confirmation's own modal session is still running. I'll move the close so it runs after the inner ShowDialog returns, and only when restrictions now exist. That probably keeps the outer ShowDialog from returning before protection is in place. Tests should cover four cases: protect then cancel leaves ChangesWereMade untouched; a successful protect or unprotect sets it; a password mismatch keeps the dialog open and sets nothing.